The "vælgregnskab" toolbar action, which switches the active company, has no test coverage. A regression there could leave the app half-switched and go unnoticed. The symptoms would be a stale active id or company name, the wrong accounting year, a status bar that still shows the old company, or cached company info still holding the previous company's data. I want a UI-level test that switches to a freshly created company and checks all of these. It should also confirm that cancelling the picker, or picking the company that is already active, changes nothing. Afterwards it must leave the shared test session back on the default company.

The "vælgregnskab" action first asks to close any open windows, through a dialog titled "www.landaro.example". It then shows a SelectSearchFromGridForm_3 listing companies. On OK it has to update GlobalVar.ActiveId, GlobalVar.ActiveCompanyName and GlobalVar.FromYear. It also has to set the statusbar1 "Company" panel and refresh whatever InMemoryLists.CompanyInfo() caches. Nothing pins that set of side effects together today, and a partial switch is exactly the failure that would slip through. I'm testing through the real MainFormHost.Main via the existing Tool helper, not calling internals directly, because the wiring is the thing at risk.

For data I insert a throwaway company, "Skift 917 ApS", into Companies, FIRMINFO, AccountYear and Medarbejder. Its year runs from 2025-07-01 to 2026-06-30, so FromYear is distinguishable from the demo company's, and it gets an admin user with user_id 1. The Medarbejder row is probably needed so the current user is allowed into the new company. I need a dialog answerer as a Func<Form, bool>. It says Yes to the close-windows prompt, because earlier tests leave forms open. It activates the grid row whose "id" cell matches the wanted company and returns OK. Given null, it returns false so the picker is cancelled.

The no-op cases are interesting. To prove that cancel and re-choosing the current company don't re-run the switch, I overwrite the status panel text with a sentinel, "uændret". I then run the action twice, once cancelling and once picking the same company, and assert the sentinel survives and ActiveId is unchanged. A sentinel is more reliable than comparing values, since a redundant switch would rewrite the same text.

Cleanup matters because GlobalVar and the main form are shared across tests. In finally I switch back to company 1 through the UI, only if I'm not already there, so the caches and status bar are rebuilt properly. I also force ActiveId to 1 and restore the saved FromYear as a backstop. Then I delete the inserted rows in dependency order: Medarbejder, AccountYear, FIRMINFO, and Companies last. After the finally block I assert that ActiveId is 1 and that CompanyInfo().Navn is "Demo ApS" again, so a broken switch-back fails here rather than in some unrelated later test.